The save methods in DataController (SaveCareer, SaveResult and Save_Data) call ToString() on the string that JsonUtility.ToJson returns before storing it in PlayerPrefs. That call is redundant and adds noise. It should be dropped so the save paths read cleanly. Saved data and PlayerPrefs keys must stay exactly the same so existing saves still load.

Each of the three save methods serializes its data with JsonUtility.ToJson into a local jsonString. It then passes jsonString.ToString() to PlayerPrefs.SetString. ToString on a string returns the same string, so the call does nothing except clutter the line and suggest the value might not already be text. I'm dropping the call and passing jsonString directly. Nothing else changes: the keys (CareerResultPlayerPref, RaceDataPlayerpref, TruckPlayerPrefs), the coin and XP SetInt calls, the "saves car data" comment and the PlayerPrefs.Save() calls all stay as they are.

This belongs with a wider tidy-up of similar redundancies elsewhere. Those include a float cast on an int already assigned to a float, a doubled += assignment, unused locals, and needless base./this. qualifiers. Like those, it should not change behaviour. I'm not merging the three near-identical save methods into one helper, because that would widen a purely cosmetic pass. A test only needs to confirm that each save writes the same JSON to the same key, and that loading still round-trips.